The shop's discount display only shows what it had when the shop opened. When the core later reports that the player has used some discounts, the count label does not follow it. When the core reports the discount used up, the discount tab, count and goods stay on screen. The shop should track the core's discount state as it changes, so players see how many discounts remain and stop seeing one that is gone.

Today S1 checks only the opening state. The stocked shop opens on its tab, shows "8折" on the discount sprite, "扣折次数：0/5" in Label_DiscountNum and "64" in the money label. Nothing exercises the core's handleShopDiscountActivityStat callback. So the client probably either ignores that callback or takes its counts from somewhere other than the state the core reports. I'll make the UI read the used count from the core's state each time the callback arrives. When that state says the discount is used up, the UI should take down the count label, the discount sprite and the Money_1 element instead of leaving them stale.

The test host needs a way to set that state, so CoreHost gains a put for it. Boot must reset it with a sentinel shop id so one test's state cannot leak into another. In S1 I put a partial use and fire the callback through set_handleShopDiscountActivityStat, and the label should read "扣折次数：2/5". Then I put 5 used of 5 and fire it again, and Label_DiscountNum, Sprite_discount and Money_1 should all be gone. The test should also check that the refresh flow after this still works unchanged.